The file open and save dialogs in this module still go through the ANSI comdlg32 API, and the initial folder is always finished with a hard-coded backslash. That ties these dialogs to Windows and to ANSI path handling. The rest of the project is moving away from native DLL calls and fixed backslashes. The dialogs should keep working exactly as they do now for their callers: same filters, starting folder, title, overwrite and must-exist checks, and the chosen path returned the same way. They should also work wherever .NET does and use the platform's own path separator.

Today `GetSaveFileName` and `GetOpenFileName` are `Declare` statements for the ANSI entry points in comdlg32.dll. Callers fill an `OPENFILENAME` structure and pass it ByRef. They then read the chosen path back out of `lpstrFile` and treat a nonzero return as success. Before showing either dialog, the code takes `strInitDir`, falling back to `CurDir$()`, and adds a literal "\" when the folder does not already end in one.

I want callers to stay untouched, so I keep both names and the exact signature, ByRef `OPENFILENAME` in and Integer out, and make them ordinary private functions built on `SaveFileDialog` and `OpenFileDialog`. Moving to the Unicode "W" entry points would fix the ANSI part but still depend on comdlg32. Rewriting every caller around the Forms dialogs would spread the change much wider. Keeping the structure as the interface matches how the neighbouring version.dll and shell32 calls are being replaced with .NET code behind their old signatures.

Most of the setup is shared between the two dialogs, so I put it in one helper. It converts the null-separated `lpstrFilter` into the pipe-separated form that `FileDialog.Filter` wants. First it drops the double-null terminator, then splits on nulls and joins the pieces in name/pattern pairs. Because the loop runs to `UBound(parts) - 1` in steps of 2, an odd trailing name is silently left out, as the API does. A stray empty element after a single trailing null is also ignored. The helper also copies:
- `nFilterIndex` into `FilterIndex`
- `OFN_PATHMUSTEXIST` into `CheckPathExists`
- `lpstrInitialDir`, with nulls stripped, into `InitialDirectory`
- the title, only when it is non-empty, so the dialog's default title otherwise stays.

It returns 1 on `DialogResult.OK` and 0 otherwise, so on cancel `lpstrFile` stays as it was.

The two dialogs differ in a few places. For saving, `OFN_OVERWRITEPROMPT` maps to `OverwritePrompt`, and I seed `FileName` from `lpstrFile` after stripping nulls and trimming, since callers probably pass a padded buffer. On success I write the path back with a trailing `vbNullChar`, because the save caller probably cuts the string at the first null. For opening, `OFN_FILEMUSTEXIST` maps to `CheckFileExists`, and the path goes back without a null, as the marshalled string came back before. I still need to confirm each caller's parsing to be sure this split is right.

Some parts of the structure are simply ignored now. `hwndOwner` is not used, so the dialog opens without an explicit owner. `OFN_HIDEREADONLY` needs nothing extra, because the Forms open dialog does not show the read-only box by default. `OFN_FILEMUSTEXIST` is probably declared elsewhere in this module; I need to check that, and that the Short flag constants combine cleanly with the type of `flags`. Separately, in both dialog routines I replace the literal "\" on `strInitDir` with `IO.Path.DirectorySeparatorChar`, matching the path changes in the other files.

A test should pin down the filter conversion: a normal double-null-terminated list, a list with a trailing single null, and one with an unpaired last name. It should also cover:
- a return of 1 on OK and 0 on cancel, with `lpstrFile` unchanged on cancel
- a save result that ends in exactly one null, and an open result with none
- a padded `lpstrFile` being trimmed before it seeds the save dialog
- an initial folder gaining exactly one separator, and not a second one when it already ends in one.